Two different items on an incoming invoice can count as equal, and hashing can break or throw. This happens because identity is built by joining the invoice code and item code into a string and parsing it. Items should be equal only when both codes match, and hashing should never fail.

Right now GetHashCode formats NotaFiscal.Codigo and Codigo into one string and converts it with ToInt32. Equals just compares the two hash codes. Concatenation is ambiguous: invoice 1 with item 23 and invoice 12 with item 3 both yield "123". A long enough combined string probably overflows the int range. Depending on how ToInt32 behaves, that either throws or collapses many items to the same value. Since Equals rests entirely on the hash, every hash collision is also treated as equality. That breaks collections and, probably, NHibernate-style identity if the entity is mapped that way.

I'll separate the two concerns. The hash becomes an unchecked combination of the two codes' own GetHashCode values, using the usual multiply-by-397 and XOR. Equals casts to ItemNotaFiscalEntrada and compares NotaFiscal.Codigo and Codigo field by field using static Equals, so null codes compare cleanly.

One edge case still needs a look: a null NotaFiscal would throw in both methods. Tests should assert that pairs like (1,23) and (12,3) are not equal, that matching pairs are equal with equal hashes, and that large codes do not throw.